Two MCP tools do not keep the values they are given. Setting a value on a generic parameter reports success, but the value is gone once the solution reruns. Setting numbers on component inputs cuts their wires and reports success, yet number inputs never get the numbers. Both should leave the value in place after the solution runs, so agents can trust what they set.

In the param branch, I clear the param, add the string as volatile data at path {0}, index 0, and then call ExpireSolution(true). The solution that follows probably wipes the volatile data and collects again from sources or persistent data, so a generic param with no wires ends up with nothing. For a GH_PersistentParam<IGH_Goo>, I should call SetPersistentData with the GH_String instead, so that collection hands the value back. Other param types keep the old volatile route, because I can't assume their persistent type accepts a GH_String.

The numeric inputs path has a type-check bug. A Number param is a GH_PersistentParam<GH_Number>, and generic classes in C# are not covariant, so the test against GH_PersistentParam<IGH_Goo> never matches. The code still calls RemoveAllSources first, so the input loses its wires and gets no value. Checking for GH_PersistentParam<GH_Number> matches what the branch actually writes, which is a GH_Number. Generic inputs then fall into the silent skip, and the comment needs to say that. Tests should place a component over HTTP, set values through both tools, and check that the persistent data is still there after the solution runs.